In the steering wheel's drag handler, the local variable that holds the pointer's current angle around the wheel centre is named `muanrot`. The name is unclear and fits poorly with the file's other Turkish names. It should have a readable name meaning "current rotation", and the wheel's behaviour must not change.

The drag handler in yeniwheel sets `dokundumu`. It then works out the pointer's angle around `normalekranpos` with Mathf.Atan2, converted to degrees. The comment notes the value can be between -180 and 180. If the gap between this angle and `deltarot` is under 150 in absolute value, the gap is added to `wheelrot`. After that, `wheelrot` is clamped against `maxRot`. The name `muanrot` is unclear, and someone reading the code has to work out that it means the current angle. I want to call it `suankirot` ("şu anki rot", the current rotation), which matches Turkish names like `normalekranpos` and `dokundumu`.

This is only a rename. I am not touching the arithmetic, the 150 threshold, or what happens to `deltarot` afterwards. It is a local variable, so nothing outside the method depends on it. Still, I need to check the rest of the method after the clamp and update any other use of `muanrot` there, or it won't compile. No new test is needed beyond confirming that the wheel still turns and clamps the same way when dragged.